The login data files in tests/data carry job-number prefixes such as job30_fightclub.txt and job15_inherit.txt. Those numbers mean nothing to someone browsing the folder. The files should be named after the feature they cover, for example fightclub.txt, so they are easy to find and to reuse.

Each test class loads its scripted server data through TestGame.EnterWorld with a filename like "job30_fightclub.txt". The header comment of each class also points to tests/data/jobNN_name.txt. The job prefix records when the data was written, not what it covers. So I am renaming the data files to feature names and updating every EnterWorld call and every header path to match. Most names just drop the prefix. Two would be vague on their own, so they get fuller names: job08_public becomes public_maps, and job15_inherit becomes machine_inherit, which sits beside machine.txt.

I am keeping the "Job NN:" wording in the comments because it still describes the feature's history usefully. The data files must be renamed in the same step, or EnterWorld will fail to find them. Other test classes and helpers probably reference job-prefixed names too, so I need to search the whole project for "job" plus two digits. The existing tests are enough to confirm each file still loads.